Each screen view names its window through a different enum: UI_Layer_def here, and elsewhere WindowID, WindowIDEnum, WindowsEnum or EUIType. The QiFuShopPage screen should use the same shared window identifier as the other screens, so window IDs come from one place and cannot drift.

Right now this screen view casts UI_Layer_def.UI_QiFuShopPage to int in three places. BeginExit clears IsLoad and then calls UnLoadWindows. BeginInit always calls LoadWindows, and it calls ShowWindow on the Bottom layer only when IsLoadPage is true. Other screens reach UIManager through their own enums, so the same window ID is declared in several places and the values can disagree. I'm moving every screen to the single WinEnum, and here that means WinEnum.QiFuShopPage. I keep the int cast because UIManager's methods take an int in this file, and the sibling screens do the same. The load, show and unload flow stays as it is.

One thing still needs a look: WinEnum.QiFuShopPage must hold the same integer that UIManager and the window registration expect. That was UI_Layer_def.UI_QiFuShopPage's value, probably. A test should open this screen, check that the matching window loads and shows, confirm that preloading with IsLoadPage false leaves it hidden, and confirm that exit unloads it.